The µC/OS-II message queue awareness screen picks its full or limited view from the wrong licence feature: it checks the trace feature, not the message queue feature. Users licensed for message queues can get the limited view, and the reverse. The screen should follow the message queue feature, named consistently with the other kernel-awareness screens.

Today Init in the MsgQ view model masks OS_II_KA_FEATURES with OSIEKACanTrace and builds OS2_KA_MsgQ_View(false) when that bit is missing. That looks like a copy-paste slip. The sibling screens (Timers, Semaphores, Tasks, EventFlags, MemoryPartitions) each check their own feature, and those feature members are being renamed to a uC_OSII_* scheme. So I point MsgQ at uC_OSII_MsgQ. I keep the existing mask-and-compare form rather than switching to HasFlag, because the two are equivalent for a single-bit flag. The same rename probably has to reach every other user of the old enum member names, and those still need a look.

I also qualify GetFormattedValue as Definitions.GetFormattedValue in Update. Some sibling files now pull in SymbolsDefinitions statically, so the bare name is probably ambiguous there, and I want all the screens to read the same. A test should show that a licence with the message queue feature but without trace gets the full view, and that the opposite licence gets the limited one.